The driver cannot yet report the detector's lamp configuration. Callers need to know whether a deuterium (D2) lamp is present alone or together with a tungsten (W) lamp, as a PDALAMP-style value (3 means W present, 2 means no W), so that lamp-dependent features are handled correctly.

The class already has GetOperatingTime(code, out time), which asks the instrument for a lamp's usage time by code. It probably fails when that lamp is not present. The instrument has no direct query for lamp type, so I infer it from that: code 1 is the D2 lamp and code 2 is the W lamp. I first query D2. If that fails, I return its error code and leave lampAttribute at 0. If D2 answers, I query W. A success gives 3 (bit1 D2, bit0 W) and a failure gives 2. I reuse the existing method instead of adding a new command. The W failure is deliberately treated as "absent", not as an error, so the method's return value reflects only the D2 query.

There is one edge case. A communication error during the W query is read as "no W lamp", which callers should know. Callers elsewhere that want the PDALAMP value still need to be wired to this method. A test should pin down three cases: D2 failing gives its error code and 0, D2 ok with W ok gives 3, and D2 ok with W failing gives 2 with a return of 0.